The data-table view/edit code no longer builds cleanly against the rest of the library. Its using directives refer to things that are not namespaces or are no longer needed. The previous/next paging queries refer to move directions by names that probably no longer match the MoveTo members. The reference to the table-name cleaner is ambiguous. I want this file to compile again with no change in behaviour. Paging with "include current" must still return the current row, and paging without it must still skip that row. Until this builds, nothing that depends on the library can be built.

Today the file imports DataLibrary.WebForms.PageValueType as if it were a namespace. It is probably a type whose members the code uses unqualified, so the right form is a static import. DataLibrary.Extensions appears unused here, so I drop it, as the sibling files are dropping their dead imports. The cleaned table name is obtained through SqlUtility.NameCleaner. From this namespace that name is probably ambiguous or resolves to the wrong place. Qualifying it as DataAccess.SqlUtility pins it to the data-access one without adding another import that could cause new clashes.

The paging methods pick a MoveTo value from includeCurrent. The previous query picks Previous when it is true and ExcludeCurrentPrevious when it is false. The next query does the same with Next and ExcludeCurrentNext. The members now probably follow a different scheme. In that scheme the plain Previous and Next exclude the current row, and PreviousIncludeCurrent and NextIncludeCurrent include it. So I map true to the IncludeCurrent variants and false to the plain ones. The risk is silently flipping the meaning. Just swapping names so the code compiles would leave includeCurrent true on plain Previous, which now excludes the row. The comment above the previous query still names the old members, so it needs a look so it does not mislead.

Callers that build their own MoveTo values elsewhere probably need the same remapping, and GetCommandTextAndParameters should be checked to confirm how it treats each member. A test should pin down four cases: moving previous and moving next, each with includeCurrent true and false. It should assert that the boundary row comes back only when includeCurrent is true. It should also assert that the where text still formats with the cleaned table name as {0}.